The generated Python wrapper files for the XMP types, such as the one for XmpText, refer to the wrapped .NET class only through the placeholder alias `__thisCls`. Every constructor call, cast, `as` test, `is` check and `typeof` reads as `__thisCls`, so a reader has to scroll to the top of the file to learn which class the code is about. This makes the wrappers hard to review and compare. Each file should name its wrapped class directly, with the same behaviour across the Python boundary as before.

In this file, the top-level using directive aliases `Aspose.CAD.Xmp.Types.Basic.XmpText` as `__thisCls`, and every wrapper method uses that alias. The constructor does `new __thisCls(...)` on the converted string. The representation method casts to `__thisCls` and then to `XmpTypeBase` before calling `GetXmpRepresentation`. The Value getter and setter cast `arg_self` to `__thisCls`. The cast helper uses `o as __thisCls`, the `ToNotNullInstance` path declares a local `__thisCls __thisCls`, `btp_IsAssignable` tests `is __thisCls`, and the type accessor writes `typeof(__thisCls)` to its output pointer. None of this is wrong at runtime. The alias just hides the class name.

The problem is readability, made worse by the generic name being used in two roles. In the `ToNotNullInstance` method, `__thisCls` is both the type and a local variable on the same line. That compiles, but it is confusing to read. The same pattern appears in the sibling wrappers for XmpReal, XmpInteger and XmpRightsManagementPackage, so the fix should be identical across them.

I could drop the alias and write `global::Aspose.CAD.Xmp.Types.Basic.XmpText` everywhere, the way the code already writes `global::Aspose.CAD.Xmp.Types.XmpTypeBase`. That would make the long lines much longer, though. A plain `using Aspose.CAD.Xmp.Types.Basic;` would also work, but it would pull in every type from that namespace and could create ambiguity with other imported names. The smaller step is to keep the alias and rename it to the class's own simple name, `XmpText`. Every use site then just swaps the token, and the method bodies stay as they are.

One edge case needs checking. The alias sits at compilation-unit level, while the wrapper code lives in `WrpNs_Aspose.WrpNs_CAD.WrpNs_Xmp.WrpNs_Types.WrpNs_Basic`. C# resolves names in an enclosing namespace before it consults the compilation unit's aliases. If that wrapper namespace declares a type called `XmpText`, every reference would silently bind to the wrapper type instead of the Aspose class. I still need to confirm what the wrapper class in this file is named. The prefixed namespace suggests the names differ, but I should verify it. I will leave the local variable named `__thisCls` as it is. With the alias renamed, it no longer collides with a type name, and renaming it is not needed for this task.

I will not touch behaviour. `btp_IsAssignable` keeps its unwrapped `is` check with no try block, and the comment about the getter returning a zero IntPtr on failure stays accurate. The XmpReal, XmpInteger and XmpRightsManagementPackage wrappers get the same rename, and the other generated wrappers built from this template probably need it too. If the generator template lives in the project, it also needs updating, or the next regeneration will bring `__thisCls` back. That still needs a look.

Tests should show the rename is purely cosmetic. The project must compile without ambiguity errors. From Python, constructing an XmpText from a string, reading and writing Value, and calling the XMP representation method should give the same results as before. The cast and is-instance helpers should accept an XmpText and reject an unrelated XMP type. The type accessor should still report `Aspose.CAD.Xmp.Types.Basic.XmpText`, not a wrapper-namespace type, which directly checks the name-resolution concern above.